The Mora event test stops early. It opens the event from its button, checks the story and guide, plays a single round, and confirms that ten rounds are refused below their tier. Most of the event is never exercised: the tier reward bars and claiming them, the event shop and buying a good, choosing a wine, a successful ten-round draw with its results, and spending event items to restore willpower. A regression in any of these would go unnoticed. The test should walk the whole event end to end, against the server's kept state for a player partway through it.

Today the test copies only the kept `api/event/get_event_setting` entry from `mora_event.json` into `GameServerStandIn.Kept`. It relogs, opens the event page, and expects tier 1 at 15/120 exp. One paper round then takes the player to 30/120, and a ten-round attempt afterward is refused with `MoraEvent_AutoDual_NoEnoughLevel`. The refusal is checked by there still being a single `dual_mora` request. That covers the entry path and nothing that the rest of the page drives.

To reach the shop, the wines and item use, the server must also keep the event's goods. The state file's `kept` object therefore has to be copied whole, every key, and not just the event settings. The state needs a player close to the next tier as well, so the page should now read 110/120. I still need to look at whether `mora_event.json` carries these values and an `api/system/get_item_settings` entry. The `finally` block then has to drop that item settings entry along with ending event 42. Otherwise the next sign-in in other tests would still see the event's goods.

The order matters. At 110/120, one win of +15 lifts the player into tier 2. So the ten-round refusal has to be tried before the round, while the player is still at tier 1. With no round sent yet, the check becomes that no `dual_mora` was sent at all, which is stricter than counting one. The round after it should land on level 1 at 5/300, and its four parameters fit neatly into one tuple assertion.

I could split this into several tests, one per feature. Each would then need its own relogin with the kept state, and each would replay the story and guide. The steps also depend on each other. Rewards exist only once tier 2 is reached, and the red wine must be bought before it can be chosen. Ten rounds need tier 2 and pour the bought wine, and item use needs the shop's items. One continuous flow mirrors how a player meets the event, so I keep a single test and rename it to match its scope.

The test should pin several things down. In the reward popup, claimable bars for 10 and 20 show claim buttons, and the third shows 1/2. Claiming tier 1 sends `event_claim_level_reward` with level 1 and moves that bar last. The use-item button, with no event item held, shows `MoraEvent_AutoDual_NoEnoughEventItem` and then opens the shop. The shop shows 400 gems and the Tavern set at 60 with its limit 0/3. Buying it sends `purchase_package` for id 421 with amount 1, leaves 340 gems, and shows the limit at 1/3. Picking the second wine cell sets the page to 5 bottles at +40.

Ten rounds must send choise 3, drawType 1 and item 822. The round list covers the edge where the red wine runs out after five and the last win falls back to the house wine at +15. The totals should read +215 exp and -120 willpower, and the page should then show 220/300 and 120/400. Item use shows two held at 100 each. Setting the slider to max probably does not fire its change handler by itself, so I invoke `OnSliderValueChange` explicitly. Confirming should send `refill_energy` with count 2 and the cost JSON for asset 820, and the page should show 320/400.